The old top page's test-scene coverage stops at the 3D room and the SpriteStudio typing. Three things are never checked. The SpriteStudio test's character button should add a character with its animation from the downloaded bundle. The doubt-animation test should show the doubt character and reach its end. The light test should set its lights and run its light move. Any of these could break without a test failing. The harness should run all three through the top page's buttons and the scenes' own GUI commands, and a test should show they work without exceptions.

The current test, OldTopPageOpensTest3DRoomAndTestSS, goes to the old top page, waits for the grid, opens the 3D room and the SpriteStudio test, and checks that the typed line "今日の夜ごはんは？" reaches the UILabel. It goes no further. The scene setup registers TestLight with no parts. The DoubtTrue and DoubtFalse prefabs are registered as a bare csDoubtAnimation. So the doubt effect has no clip to play and no doubt-character part to show. The light test's texture has no material, and its colour and intensity lists are empty, even though Start reads from them. Those are probably why these scenes can't be driven today.

On the harness side, I'll give each doubt prefab its clip, played automatically. The clip carries the events that call the doubt character, the light orb, the particle, and the end. I'll also give each a csDoubtCharAnimation part with its own clip, and set it into _animDoubtChar. For TestLight, the texture gets a blank material, and each list holds a single value: the lights' own colour and intensity. Keeping those values neutral avoids inventing scene data. Start then still has something to read.

The test itself extends the existing flow instead of adding separate tests. Each scene is reached the same way, so between scenes I'll call EngineLoop.Reset, stop _server, and return to the top page. The test gets renamed to OldTopPageOpensTheTestScenes.

In TestSS, "gui BOSS1" should produce GO_boss01_talk_ssa, and its SsSprite should have an Animation, which must come from the placeholder bundle. In the doubt test, I'll first wait for the csTalkChar's AniSpriteE animation. The timing matters here: "gui DOUBT T" should not fire before the talk character is loaded. I'll subscribe to evAnimationEnd as soon as csDoubtAnimation exists, so the end isn't missed. Then I'll assert that the doubt character's TalkChar carries the very same animation object, not merely some animation, and wait for the end.

In the light test, after two frames, the texture's shader should be "Sprites/Diffuse", which shows Start ran. Then "gui change" and "gui ANIMATION 01" should move _pointLight to x = -2.540255. Each section ends with NoException.